The connection-details type used by the CytaNor connection screen is still called SgConnectionDetails. That name is unclear and does not match the CytaNor naming used by everything around it: the model, the settings manager, the view model and the namespace. It should carry a CytaNor name so the code reads consistently and is easier to find. Its shape and behaviour stay exactly as they are.

The model's GetConnectionDetails builds an SgConnectionDetails from the stored CytaNorSettings. It copies ServiceAddress into Address and also sets ApiKey, and its comment notes that ConnectionOk reflects the last saved test result. TestConnection and the private Validate both take that same type, and the class is declared at the bottom of the file with Address and ApiKey properties. Every other name here is CytaNor-prefixed, so the "Sg" prefix is unclear and sticks out. I'll rename the class to CytaNorConnectionDetails and update each signature and construction site in this file. I won't add an alias or keep the old name alongside it. The type is only used inside this feature, and a second name would keep the confusion going.

The rename has to reach everything that uses the type. The ICytaNorConnectionModel interface methods need it, or the model no longer implements the interface. The view model's backing field and its lazily loaded ConnectionDetails property need it too, as do the integration test's object initialisers. Other references probably exist elsewhere, such as XAML bindings or DI registrations, and a project-wide search for SgConnectionDetails should catch them. Behaviour doesn't change. Validation still runs outside the try, and settings are still saved only on a successful test. The existing test already covers both the failing and the passing TestConnection path, so a clean build and that test passing is enough.